When a party member is replaced (for example, Grin rejoining into an empty slot) and the last member then leaves in the same frame, the save records the wrong member for the last slot (Bean) instead of an empty slot. The party's saved state should match the real party immediately after each change.

When a slot is replaced, the code calls Destroy on the old member. Destroy only takes effect at the end of the frame, so the old object stays among the manager's children until then. The existing comment admits this, and the follow-chain wiring uses GetChild(3) to step over the ghost. Anything else that runs in the same frame, such as RemovePartyMember(2) and its save, still counts the old object as a member. That is probably why slot 2 is saved as Bean instead of ID.NONE. I plan to set originalMember.transform.parent to null before Destroy, so the child list is correct at once while destruction stays deferred. I choose this over DestroyImmediate, which is generally discouraged at runtime.

Once the old object is unparented, the three real slots sit at indices 0 to 2, so the next-listener link must use GetChild(2). I will update the comment to match. The else branch also needs a look for any index that assumes the stale child. The test should rejoin Grin into slot 1, remove slot 2 in the same frame, and check PartyMember1 is Grin and PartyMember2 is ID.NONE. After a step, it should check the slots are Friendo, Grin, NONE and that the listeners between slots 1 and 2 are linked both ways.